The Datewise Sub Subject Locking form misbehaves while its course and division lists are empty or still being filled. Choosing a course refills the division list, and the form then reads both lists' selected ids to reload the sub subjects and the grid of locks. At that moment a list may hold no value, or hold a whole row instead of an id, and the reading can fail or go wrong. Every place the form reads a course or division id should treat an empty or filling list as "nothing selected". The form should then stay usable and show its usual "Select Division" prompt.

Today the form reads the combo boxes in two ways. It mostly uses Val(cbo.SelectedValue & ""): in the course-change handler that builds the Divisions filter, in refreshLists for the sub-subject and lock queries, and in the division check at the top of saveLocks. After that check, saveLocks reads the division a second time with CLng(cboDivision.SelectedValue). All of these assume SelectedValue is either Nothing or a plain id.

That assumption breaks while a list is being bound. The handler sets cboDivision.DataSource to Nothing, and ucboFillBySort then fills it again. The selection events that fire in between can reach refreshLists while SelectedValue is still Nothing. There is also a window where the data source is set before the value member, and then SelectedValue is the bound DataRowView rather than an id. Concatenating a DataRowView with a string probably throws. Even if it did not, the result would not be an id. CLng on a row view would throw too. Any of these ends in the Catch, or, in refreshLists, in whatever the caller does with the error. The user sees a fault for simply picking a course.

I want one small function that turns a combo's selection into a Long id. It returns 0 when SelectedValue is Nothing or a DataRowView, and otherwise returns CLng of the value. Every read of cboCourse and cboDivision goes through it: the Divisions filter, both getRows parameters, the guard in saveLocks, and divisionId. The existing check for a value of 0 or less then covers the empty case, and the uMsgE "Select Division" prompt still fires. When a list is mid-fill, the queries in refreshLists run with 0 and return no rows. I prefer that to a guard flag that skips events during filling. A flag has to be set and cleared around every fill and still leaves the other readers unprotected. Fixing the reading itself covers every caller at once.

I keep the function private to this form, with the same body that frmGenaratePoints gets for its course and term lists. That way each form stays independent and the change stays local. If more forms need it later, moving it into a shared module is an easy follow-up. I will look for other forms that read SelectedValue the same way.

Some details need care. The Divisions filter is still built by string concatenation. The value is now a Long, so the text will always be a number, 0 in the empty case, which simply matches no division. divisionId now comes from the same function as the guard above it, so the two can no longer disagree. Unbinding with DataSource = Nothing leaves SelectedValue as Nothing, and that case returns 0 as well. Val used to accept any text. CLng will still convert a numeric id whether it is stored as Integer or Long, which is what the DivisionID and CourseID columns should hold.

A test should drive the form the way a user does. The ControlTests setup adds course 801 with division 801 and a sub subject. Selecting that course should refill the division list and populate chkLstSubSubjects without raising any error. The locks grid should load for division 801. Pressing lock with no division selected should record "Select Division" in the captured messages and write nothing to USAUserPowerFinalSubSubject. Ticking a sub subject with the division chosen should then produce a finalised row that shows up in dgvLocked.